The achievement notification's pending-queue field has a singular name, `achievement`, which reads like one item, not a list waiting to be shown. This makes the queue-while-showing logic confusing. Give it a name that says it holds queued achievements, and leave behaviour unchanged.

The notification component keeps a `List<Achievement>` called `achievement`. When `Setup` is called while the game object is active in the hierarchy, the incoming achievement is added to that list and the method returns. Later, after the object is deactivated, the code checks the list's count. If entries remain, it calls `Setup` on the first one and then removes it. Because the field is named like a single value, expressions such as `achievement[0]` and `achievement.Add(ach)` read awkwardly, and it is easy to misread the field as the achievement currently on screen.

I'm renaming it to `queuedAchievements` and updating all three places it is used: the add in the active branch, and the count check and the index/remove pair after deactivation. Nothing else changes. The list type stays the same, and so do the first-in-first-out order and the call to `Setup` before `RemoveAt(0)`. The field is private, so other code probably does not refer to it, though a quick search is worth doing. No new test is needed beyond confirming the project still compiles and queued notifications still show in order.